The tests that let a level run out of time do not prove the clock is what ends the level. While the test waits, enemy jets keep firing, so the player may be shot down first and the failed or complete panel could come from that instead of the timeout. The tests should hold the jets, run the full countdown to "00:00", and only then check the end panels, kill counts, scores and rank. That way the timeout path is actually covered.

In the pause test, after OnUnpauseGame the test waits 177 and expects levelFailedPanel with zero kills. The level-three test shoots the first jet, waits 180, and expects gameCompletePanel with one kill, 0100 and CADET. Neither test ever reads timeLabel at the end, and nothing stops the jets from firing during the long wait. So a pass could just mean the player died, and the odd 177 looks tuned to the timing instead of chosen on purpose. I want the jets to stop firing for the rest of the run, and EnemyManager.Instance.OnPauseGame appears to do exactly that. I'd call it directly rather than adjust wait lengths, which only moves the fragility somewhere else. Then I wait a full 180 and assert timeLabel reads "00:00" before checking the panels, so the timeout is visibly what ended the level.

On level three I add a short wait of 2 after ShootFirstJet before holding the jets. That probably gives the kill time to register, so the score of 0100 and "# of KILLS: 01" still hold. I still need to confirm that OnPauseGame only holds enemies and does nothing to the game timer. I also need to check that the enemies list still ends up empty when the level fails, since that assertion stays. The comment at the top of the file should say that held jets stop firing, so a level can time out.